The standard gematria value table in Gematria is private, so nothing outside the class can check it or reuse it. It should be reachable from elsewhere in the assembly, mainly so tests can confirm that it stays 22 entries long and lines up with Alefbet.

Today Std is a private static readonly int array holding the standard values 1–9, 10–90 and 100–400. The doc comment says it pairs with Alefbet by index, so both arrays must stay 22 long and in the same order. Because Std is private, nothing outside Gematria can check that rule, and nothing can reuse the values without copying them. Making it internal lets code and tests in the same assembly read it, while it stays hidden from outside callers. Making it public would commit the library to the table as part of its API. Adding a separate accessor would only be a wrapper around what a field already gives.

The catch is that internal code could write into the array, since readonly only protects the reference. I accept that inside the assembly. Test access probably needs InternalsVisibleTo, which still needs a look. A test should check that Std has length 22, has the same length as Alefbet, and that each of the three groups of nine, nine and four rises in the expected steps.